Several record classes build XML and HTML by pasting raw text fields straight into the markup. In the prescribe cure-study record, a Tag or CureStudy value containing an apostrophe, ampersand or angle bracket produces malformed XML or garbled HTML. The copy routine for that record also ignores the IDX, current and status values the caller passes in and sends the object's own fields to the stored procedure. Text values should come out intact in both outputs, and the copy should act on the record the caller names.

Right now the XML builder writes Tag and CureStudy as single-quoted attributes by plain concatenation. One apostrophe in CsTag ends the attribute early, and an ampersand or "<" makes the document unparseable for whatever reads it back. ToHTML has the same weakness: it drops CsTag and CsCureStudy between tags as they are, so markup characters in a study name are read as markup rather than shown. The copy method builds @IDX, @XCurrent and @XStatus from the instance's IDX, XCurrent and XStatus, even though iIDX, iCurrent and iStatus are in scope and are plainly what the caller means. On a fresh or different instance, the procedure runs against the wrong row, or against zero.

For the XML attributes I'll use System.Security.SecurityElement.Escape. It escapes both quote kinds, ampersand and angle brackets, which covers single-quoted attributes, and it needs no new helper. For the HTML I'll use System.Net.WebUtility.HtmlEncode, which fits element text and handles null. Escape only runs inside the existing null checks, and I think it returns null for null, but the guards already cover that. The numeric attributes come from ToString on ints, so they need no change. The copy fix just swaps in the method's own parameters. Any guard on iIDX that returns early probably stays as it is.

The same pattern repeats across the generated record classes: drug chapter, drug pair section, usage group and others. Each gets the same escaping in ToXML and ToHTML and the same parameter correction in its copy method, and doc comments that describe the copy as using the instance's own values need rewording. Any hand-written lookup query that compares a text column should probably use an N-prefixed literal so non-ASCII names match, but each one still needs a look. I also need to confirm that nothing downstream was already escaping these strings, because that would now double-escape them.

Tests should round-trip a CsTag such as O'Brien & <x> through ToXML and an XML parser and get the original string back. They should check that ToHTML shows the encoded entities, not live tags. And they should check that calling the copy with explicit iIDX, iCurrent and iStatus on a blank instance passes exactly those values to the procedure.